When a storm duration falls between two tabulated durations in the ARR pre-burst table, the pre-burst depth and ratio returned are wrong. Today they are a plain average of the two neighbouring rows, whatever the actual duration is. Values should instead be interpolated in proportion to where the duration sits between the two rows, so generated storms reflect the published pre-burst data.

When the requested duration lies between two rows, the pre-burst lookup takes the items before and after. It sums their depths and ratios and returns half of each, or zero if a sum is not positive. That midpoint ignores where durationInMins sits between the bracketing durations. A 70-minute request between the 60 and 90 rows gets the same answer as an 85-minute one. I'll replace the averaging with linear interpolation. I compute fraction = (durationInMins - da) / (double)(db - da), then set each of Depth and Ratio to the before value plus fraction times the difference. The double cast matters, because the durations are probably integers and integer division would truncate the fraction to zero. The old positive-sum guard goes away. With non-negative inputs the interpolated value is already non-negative. I assume da and db differ whenever this branch runs, since exact matches are probably handled earlier. That still needs a check.

For the test I'll build a one-column table with rows at 60 and 90. The 60 row has depth 2.8 and ratio 0.05. The 90 row has depth 5.8 and ratio 0.08. A lookup at 70 should give 3.8 and 0.06, compared to 10 decimal places. The old average would give 4.3 and 0.065. I'll alias PreBurstItem and PreBurstTable with using directives to make sure the test gets the input-model types.